In the guild war member panel, the enemy's selected card thumbnails can appear in the wrong slots. The slots follow the order of the attribute table rather than the enemy's card order. Each thumbnail should sit in the slot matching its card number, so the display reflects the enemy's actual lineup.

Right now the loop over selectedCardMap writes each thumbnail into m_CardTexture[index], with index starting at 0. Where index moves on is probably further down the loop body. In any case the slot ends up tied to the order in which the map yields its entries, which comes from the attribute table, and not to which card is card one, two or three. So a card can land in the wrong texture.

I'll work out index from the key at the top of each pass instead. If the key equals CardList.Card1_ID on GuildWarManager.instance._enemyGuildWarMatchInfo it goes to slot 0, Card2_ID goes to slot 1, and anything else goes to slot 2. That leaves no dependence on the map's order. Any leftover increment later in the loop then does no harm, because index is reset each pass. The catch-all third branch means a key matching neither of the first two IDs still goes to slot 2. Duplicate IDs would make entries overwrite each other, and I should check whether that can happen. A test should feed a map whose order differs from the card order and confirm each thumbnail lands in its numbered slot.